The article edit screen saves every article with a hardcoded type code "ART". It only loads existing data when the mode is exactly Modificar, so other non-new modes open with blank fields. Articles should be saved with the proper Materiales type, and any mode other than Nuevo should show the stored article.

Right now the form loads the article only when pModoEdicion equals enModoEdicion.Modificar. When building the entity to save, it stamps TipoArticuloID with the literal "ART". That literal probably doesn't match how other code classifies article types. The sibling control uses "40", which points the same way, and the new tests create materials with the numeric value of enTipoArticulos.Materiales. I'll derive the type from that enum value converted to a string, so the stored code matches the enum the rest of the code uses. I'd rather do that than pick another literal that could drift. The sibling ArticuloEditControl gets the same treatment with Productos.

For loading, I'll invert the condition to "not Nuevo". Then every mode that works on an existing article, such as read-only consultation, fills the fields instead of showing designer defaults. An empty result still leaves the defaults, as before. A test should save an article through the business layer and check that TipoArticuloID equals the Materiales value.